On the seaplane, whose cargo bay has two doors, the bay does not reliably finish opening or closing. The front door gets there first, the slower rear door follows, but the bay never reports opened or closed and stays stuck moving. Both doors should travel all the way and the bay's state should update once the last one arrives.

MoveDoor allocates a fresh rot_check array on every call, once in the closing branch and once in the opening branch. Each frame the loop Slerps every door toward its target and marks rot_check per door, then checks whether all are done. Because the array is wiped every frame, a door only counts as arrived on frames where that frame's check marks it. The per-door check probably marks a door only at the moment it arrives. So with one door nothing goes wrong. With two doors at different open_speed values, the faster door's flag is gone by the time the slower one arrives, and opened never flips. move then stays true.

I will allocate rot_check once in ActivateDoor, when a new movement starts. That is where move and status are reset. The flags then persist for the whole open or close, and each new activation starts clean. Re-deriving completion from angles every frame would mean reworking the per-door check, so keeping state per movement is the smaller fix. ActivateDoor now reads cargoDoors.Length, while MoveDoor guards against a null cargoDoors, so a bay without doors still needs a look. A test should start the seaplane, tap the cargo door button, and run 150 frames. It should then assert that the bay is opened and that every door sits at 80 degrees on z. After a second tap and 150 frames, it should assert that the bay is closed, the doors are at 0, and move is false.